Event queue callbacks in the process framework can still fire after Stop has run, while m_queues is null. The termination handler guards against this, but the event and restart handlers call m_queues.ContainsKey directly and throw a NullReferenceException instead. Late events and restart notices after Stop should be dropped quietly, like late terminations already are.

Today the termination handler checks that m_queues is not null and then calls ContainsKey, because the comment says the dictionary is null after Stop. The event-received handler and the restart handler skip that null check. They call m_queues.ContainsKey straight away, so a queue that delivers an event or restarts during or after Stop throws. All three handlers also do two lookups, ContainsKey and then the indexer, where one would do.

I'll make all three use the same form: m_queues?.TryGetValue(queue, out var queueData) == true. This gives a null-tolerant check and a single lookup, and the termination handler becomes consistent with the other two. I could add a separate null test to each handler, but that keeps the double lookup and repeats the pattern three times. The event handler's comment should now mention stopped queues. A test should stop the process and then raise an event and a restart on a previously registered queue, and assert that nothing throws and no callback runs. It should also cover an unregistered queue while the process is running.